Across several node handlers in the PelbeLix namespace, the same parsing block splits a node's NodeData on ":" and then casts each element of the resulting string array to string before putting it in GroupName and FolderType. The casts do nothing, since the elements are already strings. They clutter code that is repeated many times and make readers wonder whether NodeData holds some other type. Please tidy this so the assignments read plainly. Nothing about how node data is parsed or used should change, and the other files being cleaned up with this should behave the same.

Every handler I'm touching takes node.NodeData, calls Split with ":".ToCharArray(), and gets a string array. When the array has three or more elements it reads the group name from index 0 and the folder type from index 1, each behind an explicit (string) cast. Most handlers then read the folder ID from index 2 with Convert.ToInt32. Split already returns string[], so the casts are identity conversions. They don't change the type, and they don't change behaviour. The problem is readability only. In code copied this many times, a cast makes a reader stop and ask whether NodeData is some looser collection, such as an object array or ArrayList, that really does need converting.

The simplest fix is to drop the cast and assign NodeData[0] and NodeData[1] directly. I thought about pulling the split-and-unpack pattern into one helper, since it repeats almost word for word. That is a bigger change, though. It would alter the shape of each handler and make review harder. For a tidy-up I'll keep the edit exactly as wide as the redundancy. The Convert.ToInt32 call on index 2 stays, because it is a real conversion. The comment in the first handler explains why that third field must always parse as an integer, and that the FTP ROOT node uses "virtualbuttons:0" for this reason. That constraint is unaffected here, and the comment stays as it is.

There are no new edge cases. The Length >= 3 guard still runs before any indexing. Removing a string-to-string cast cannot add a null or bounds failure, and it cannot remove one either. The compiled result should be the same. The other files in this cleanup probably have the same pattern. I still need to check each of them to confirm its source array really is string[] before dropping a cast. If anything there is typed object, the cast is load-bearing and must stay.

No behaviour changes, so there is nothing new for a test to prove. What matters is that the existing behaviour still holds. A node with data such as "name:type:5" should still produce the same GroupName, FolderType and FolderID. Data with fewer than three fields should still skip the block.